When a solution file has no Project entries, the header parser treats everything up to the end of the file as the header manifest. That includes the Global section, so Global is never parsed as a section. The header should stop at the first Global line as well as at the first Project line, so project-less solutions round-trip with their Global section recognized.

Right now the SolutionHeader constructor appends every line to its StringBuilder until it reaches the end of input or a line starting with Project.startToken. A solution with zero projects never hits that token. The whole Global block therefore ends up in the header text, which is written back verbatim and never reaches the Global section parser. I'm adding a second stop condition that asks the Global section's CanParse whether the predicted line opens a Global block. Reusing CanParse keeps the notion of a Global line in one place, so I don't hard-code another token comparison here. I'm using the fully qualified Sections.Global name, probably because a bare Global would clash with something in scope.

One edge case needs a look. If a header comment or the version line happened to satisfy CanParse, the header would now end too early. That depends on how strict CanParse is, and I still need to check it. A test should parse a solution with no Project entries and assert two things: the header holds only the preamble, and the Global section is parsed. A second test should confirm that solutions which do have projects still produce the same header as before.